The AISC connection framework does not register the partially restrained flange-angle connector (PRBCF) or the flush moment end plate (MEPlateBCF). Both registrations sit inside the AISC_DESIGNS_PENDING block, so a normal build compiles them out. As a result, a host job that uses either connection type cannot be designed. Both connection types should be available in ordinary builds, so that AISC beam-to-column-flange moment joints can be designed from the beam moment like the other AISC connections.

The AISC registration method registers each connection type with its loads type, joint type and DesignParametersAISC, and points it at a builder method. The gusset connections, including the VXB one, are registered unconditionally. PRBCF (LoadsStiffenerM, PRConnectorJoint, DesignPRConnector) and MEPlateBCF (LoadsStiffenerE, MomentEndPlateJointObsolete, DesignMomentEndPlate) sit inside the AISC_DESIGNS_PENDING guard, which the comment says covers designs, builders or classes that are not built yet. Their designs are now ready, so the guard is what keeps them out of ordinary builds. I'll move exactly those two lines above the #if, next to the gusset registrations. I won't turn on the whole pending block, because MEPlateBCW, the knee and the beam splice still depend on code that isn't ready. The generic signatures stay the same. I still need to check that DesignPRConnector and DesignMomentEndPlate, and the types they reference, compile outside the symbol. If they don't, their own guards in the designer need to be relaxed too.

This follows the same un-gating done for the flange plate splices in NZS, which AS now registers as well. Host tests should run sample inputs for both connections. For PRBCF: the angle force equals the moment divided by (d + t), and check 121 gives 0.90·Fy·Ag. For MEPlateBCF: check 440 gives bolt rupture without prying, and check 348, bolt shear on the compression-flange bolts, governs the critical ratio.